The two great-circle distance methods in the Gps namespace give wrong answers in two cases. When both points are the same, or very close, or exactly opposite, rounding can push the cosine slightly past ±1, and the result is NaN instead of a distance near zero or half the globe. Separately, asking for the distance in nautical miles returns a value a thousand times too small. Both methods should return finite, correctly scaled distances in every supported unit, because callers use these values directly.

Both distance methods compute the spherical law of cosines into theta and pass it straight to System.Math.Acos. In exact arithmetic the expression stays within [-1, 1], but in doubles identical or antipodal coordinates can yield something like 1.0000000000000002, and Acos of that is NaN. The existing comment in the first method already describes this risk without guarding against it, and the second method has the same gap. I will clamp theta to [-1, 1] with Math.Max and Math.Min just before the Acos call in both methods, and update the comment to say that. Clamping fixes the cause. A NaN check after the call would just hide it, and catching the later decimal cast would be worse.

The second bug is in the NauticalMiles branch of each switch. The Kilometers branch converts nautical miles to meters and divides by 1000, which suggests theta is already in nautical miles when it reaches the switch. The NauticalMiles branch divides by 1000 as well, and that is wrong. ParseDecimal is probably just a pass-through or rounding step, so that division should go. The Miles branch also divides by 1000 after ScaleBy1151. That is probably correct if the helper multiplies by 1151, but I still need to check what it does.

The two methods are copies of each other, so each fix has to go into both. Tests should cover identical points and antipodal points returning finite values near zero and near half the circumference. They should also check a known pair of coordinates in each unit, confirming that the nautical-mile result times 1.852 matches the kilometer result.